When the printer does not answer a real-time status query in time, the register correctly gets the default status. The next status query then goes wrong, though: the printer's reply to it is lost or goes to the wrong place, so the register sees a stale or default status. Every status query should get the printer's real answer, even right after one that went unanswered.

QueryUsbStatusCoreAsync writes the query, starts fs.ReadAsync, and races it against Task.Delay(timeoutMs). On timeout it returns null but leaves the read running, because a read on the device cannot be cancelled. It only attaches a continuation to observe faults. That leftover read is probably still pending on the device when the next query arrives, and it is the one that takes the printer's reply byte. The new read then waits for nothing and times out. Disposing the FileStream in the finally does not seem to free that pending read.

Instead of reading first and hoping, I'll wait for readability with libc poll(POLLIN) on the file handle, run inside Task.Run so the async caller is not blocked. The single-byte read starts only once poll reports data. On a timeout or error poll returns a value of zero or less, and we return null without starting any read. Zero bytes read still counts as no answer. The continuation and the readTask bookkeeping go away. The test should use a pty linked as dev/usb/lp1 and send a first 0x10 0x04 1 that goes unanswered, expecting default 0x16. Then it sends a second query, has the printer reply 0x12, and requires the register to receive 0x12.